When the sample workspace is first set up, only the sample geodatabase file is built from its text description. The business SQLite database that the application expects beside it is not created. A fresh install therefore lacks it until someone creates it by hand. First-run setup should leave an empty business database in the geodatabase folder as well.

Today `SampleWorkspace.Ensure()` returns the sample geodatabase file at once if it already exists. Otherwise it builds the file from `Sample/workspace.txt` in the application folder and returns it. Nothing sets up the business database, so other code that opens `data.db` in `Server.GdbDir` probably fails on a new machine. I put the creation in the same first-run branch, right after `Build`, and use `SQLiteConnection.CreateFile`, which writes an empty database file. I also update the summary comment to say so.

I keep it inside the build branch rather than checking for `data.db` separately. That way an existing workspace is never touched. `CreateFile` overwrites any file with that name, so creating it only on first build avoids wiping user data. The catch is that a workspace whose geodatabase exists but whose `data.db` is missing will not be repaired, which may need a look. The project needs a reference to System.Data.SQLite. A test should check that after `Ensure()` on an empty folder `data.db` exists, and that a second call leaves it unchanged.